The GetHashCode overrides across the Ebx types call their accumulator `num`, which says nothing about what it holds. This file's actor-record hash does the same, and so do the other embedded records. Rename the accumulator so readers can see at a glance that it is the running hash. Every produced hash value must stay exactly as it is, because equality and dictionary lookups depend on it.

In this record, GetHashCode seeds an int with unchecked((int)2166136261). For each field it multiplies by 16777619 and XORs in the field's hash, working through Name, ActorId, Nationality, Age, BodyTypeCode, Weight, Gender, DbId and Height in the same order Equals uses. ActorId and DbId are boxed to object before hashing. The only problem is the name `num`. The accumulator is the hash, so I'm renaming it to `hash`. The sibling records that seed with -2128831035, which is the same 32-bit value, get the same rename so the convention holds everywhere. I'm not touching the constants, the mixing order, the casts, the long-widened variants in NetworkOnlineId and ShaderBlockBool, or the existing comments. Changing any of those would change hash values and could break code that relies on them.

Since this is a pure local rename, no callers or other members need to change. It's worth checking that none of these types already has a field or property called `hash`, because a local with that name would shadow it. I also need to make sure the rename is applied consistently everywhere inside each method. A useful test computes GetHashCode for a fixed instance before and after the rename and asserts the values are identical. It should also confirm that two instances equal under Equals still produce the same hash.